When ReadCard is run with NO_SYNC and the server gives no data, the result carries no usable card data. The raw read yields only CPLC and applet SELECT responses. Callers need the scheme's card data, meaning its identifier and data blocks, read from the card itself.

Today, with no server data, the no-sync path calls readJCOPCardAsJson, which assembles a JSON object with the CPLC, NVBytesStandard and each applet's AID and SelectResponse as hex. The client only stores that blob in cplcBlob. It never fills rcResult.CardData, so a NO_SYNC caller gets nothing it can use. The card reader already has a script-driven ReadCard that returns a CardData for a supported applet. It should find the supported applet, run its scheme's ReadCard script, and serialize the resulting CardData. On the client side I then deserialize the UTF-8 bytes into CardData. ReadCard needs the client's LocalStorage, so SmartcardClient exposes it internally as Storage.

Edge cases matter here. If no supported applet is found, or ReadCard returns null, I throw SmartcardClientException, which the existing catch already handles. nvBytesStandard now only sets the stream's initial capacity. A test against the simulated TradesCard should check three things. Success is true. CardSynced is false. The scheme identifier is "TRADES", and blocks 0 and 1 decode from base64 to the two data stores' bytes.